The property-formatting helper in this example class only accepts a whole dictionary of properties. A single SetProperty call therefore has to build a throwaway one-entry dictionary just to log one pair. The helper should format one property/value pair at a time, so both single-property logging and container-wide event logging can use it directly. The log output should stay the same.

Today Show takes a Dictionary<NCommon.TProperty, object>. It loops over the entries and appends " key=value" for each. When the key is TProperty.errorint it casts the value through long to NCommon.TError, so the error reads by name. SetProperty(aProperty, aValue) wraps its one pair in a fresh dictionary literal only to pass it in. EventCall passes iProps[aContainer] whole. The dictionary signature pushes the single-pair caller into a needless allocation, and the helper mixes iterating with formatting.

I'll make Show format exactly one pair and return " " + property + "=" + value, keeping the errorint-to-TError cast. SetProperty then calls it directly with its two arguments. EventCall takes over the loop: it starts from "EventCall " + aEvent, appends Show for each pair in iProps[aContainer], then calls Say once. An overload that keeps the dictionary version would also work, but it isn't worth it with only two callers. String concatenation in a loop is fine for a logging example.

Output has to stay byte-identical: the leading space per pair, the order the dictionary enumerates in, and an empty container giving just "EventCall X". A test should check that an errorint value prints as the TError name in both paths.